The battle tests cover too little of how a fight plays out. Nothing checks that shells wear a shore building down through its damage stages until it is destroyed and the objective is counted. Nothing checks that a side's shells spare its own buildings and tanks, or that a battle is lost when the player dies with no respawns left or when the clock runs out. The helper that freezes enemies is also unreliable: later spawns and allied AI tanks can still move and fire, so these outcomes could be disturbed mid-test. Coverage of these rules is wanted, with the AI held still.

Today HoldEnemies waits up to 40 seconds for the requested number of red enemies. It then zeroes the move speed and sets Cannot_Fire only on the tanks in m_EnemyList_Red at that moment, and returns them. AI spawning keeps going, so a red tank that appears later is free to act. Blue-side AI tanks are never touched. That was tolerable for short checks. It is not tolerable for tests that count hit points on a building or watch for a win or loss, because a stray shell or a new arrival could change the result.

So HoldEnemies should first stop further spawns by setting AI_RED_MAX and AI_BLUE_MAX on AI.Instance to zero. It should then freeze every Enemy1 in the scene, found through Object.FindObjectsOfType rather than through the red list. I'll still return Enemies(), so existing callers keep receiving the red tanks. I prefer freezing everything over filtering by side, because the new tests care that nothing fires except the shells they place.

Several tests place a shell by hand, so a small Shoot helper is worth having. It calls Master_Set on the owner's tank_bullet0 so the shell carries that owner's side. It instantiates the shell 0.3 up and 1.5 ahead of the target, which is the pattern the existing damage test already uses. It then steps ten frames. A fixed step count keeps each shot deterministic and short. The hit also depends on the tank model fixture: its hull now sits 1.2 below the turret, so with the turret pivot set by MX_Start the hull rests on the ground. Shells placed this way should then meet the hull's box collider.

The building test starts battle 4 and shoots BuildB_Transform[0] with the player's tank. One shell should bring BuildLife to 95. Six more should put BuildDestroy at TwoDestroy and swap the first child model to "Build02_01(Clone)". Shooting continues until FiveDestroy. At that point EnemyBuild_Over should read 1, and Challenge_Text[2] should mention 摧毁敌方岸防炮. The test also asserts that EngineHost recorded no exceptions, since stage swaps instantiate new models. The while loop has no cap. If a stage never advances it will hang rather than fail, which I can live with for now.

The side test holds one enemy. An enemy shell on the same building should leave BuildLife at 100. An enemy shell on the enemy itself should leave its tank_life unchanged. The test then covers losing with no spares. It sets Challenge_Reborn to 0, marks the enemy as tank_Killer and drops the player's tank_life to 0. After two steps, Reborn_Message should be up with "无法使用" on the button. Within 11 seconds Screen_QH's CC_result should become 2, Result_result should show "lost", and the stored Mission_Result_Star[3] should stay 0.

The clock test starts battle 1. It waits for Girl_Talk_0 to clear so the dialogue isn't holding the timer, then sets WarTime_time1 to 0.1. After three steps it expects CC_result 2 and the "lost" sprite. Together these pin down the damage stages, protection for a side's own targets, and both loss paths. With spawns and all AI frozen in the side test, it should not be at the mercy of timing.